The hand-written MessagePack formatters for the map types (MapStatMP, MapVersionsMP, MapCellMP, MapSectorMP, NpcCity, MapChange) walk map entries and array elements with an odd loop that starts its counter at -1 and pre-increments it in the condition. It works, but it needs an explanatory comment to be understood, and every reader has to stop and check the bounds. Please rewrite these loops in the usual, readable form, with exactly the same iteration behaviour, so the deserialization code is easier to review and maintain.

Each of these Deserialize methods reads a map header (or, for MapChangeFormatter, an array header) into count or length, advances position by size, and then loops with `for (int i = -1; ++i < count; )`. The counter is incremented before every test, so the body sees i from 0 to count - 1 and runs exactly count times, which is what the comment above the MapStatMP loop spells out. Nothing is broken; the form is just hard to read and unlike ordinary C#, which is why it needed a comment to begin with.

I'll replace each loop with `for (int i = 0; i < count; i++)` (or `length` for MapChange). The values i takes inside the body are identical, including the edge case of an empty map or array where the body never runs. That matters most in MapChangeFormatter, where the body switches on i to pick which field to read, so the index each element sees must not shift; it doesn't. In the map formatters i is only a counter and the body keys off the string it reads. Once the loop reads normally, the explanatory comment in MapStatMPFormatter no longer adds anything and should go. I'll keep the loop variable names and leave the surrounding reading of keys and values alone.

The same pattern appears in another file's formatters that loop over mapCount with k, along with a similar explanatory comment, so those get the same rewrite to keep things consistent. A search for `= -1; ++` across the project is probably worth doing to catch any remaining instances. For tests, round-trip serialization of each type with zero, one and several fields should produce identical objects, and a MapChange round trip should confirm each array position still lands in the right field.